In the studio, notes typed for a project's transfer definition get lost when the notes panel refreshes. The panel comes back empty, or the saved note is overwritten. Refreshing should keep the existing note, both in the definition and in the panel's text box, so users don't lose what they wrote.

When the notes panel, a TextEditor of type Notes, refreshes, RefreshContents probably rebuilds or reloads its text box from the wrong place. It may also push an empty box back into editor.TransferDef.Notes before it reads the stored value, which loses the note. I still need to check how RefreshContents orders the write-back and the reload for the Notes type. The fix should make a refresh read from TransferDef.Notes and never write stale or empty text over it. Guarding only the UI side would not be enough, because the model would still be wiped.

The test sets TransferDef.Notes to "survey in May" before it builds the panel, then calls RefreshContents. It then asserts two things: the definition still holds the string, and the panel's single TextBox shows it. Checking both catches a fix that keeps the model intact but leaves the box blank, and a fix that does the reverse.